The main window has a public field called `dr` that holds the physical disk chosen for a scan. Other classes read it through `Global.mainWindow.dr` to match the physical disk and to set the device type. The name says nothing, and readers keep having to trace what it means. Give the field a descriptive name that says it is the disk being scanned, and keep every behaviour the same.

The main window holds the disk for the current scan in a public field, `dr`, and already documents it as "The physical disk of the entry being scanned." It is set in several places. It comes from `DiskOf(item.DriveName)` when a drive is picked, and from `DiskOf(systemDrive)` for the Recycle Bin. For a chosen folder and for a rescan of a stored path it comes from the first two characters of the path. When a physical disk is picked, the disk itself is assigned. The value is read elsewhere. `FindPhysical` compares its Name, DeiviceId, Drivespace and Drivetype against the WMI data. The code that calls `Scan.SetDeviceType` branches on `Drivetype`. The only problem is the terse name, so I am renaming it to `ScanDisk`, which matches the doc comment.

I considered wrapping it in a property. But the field is public, the readers live in other classes, and nothing here needs validation or change notification, so a plain rename keeps the change small. I am leaving the oddly spelled `DeiviceId` member of `Disk` alone. Renaming it would be a separate change touching more code.

Because the field is public, every `Global.mainWindow.dr` access has to be updated in the same change or the build breaks. That covers the physical-disk matcher, its doc comment, and the device-type branch. I should search the whole project for any other users, including bindings or reflection that spell the name as a string, since the compiler would not catch those. There is no behaviour to test beyond a clean build and a quick scan of a drive, the Recycle Bin, a folder and a physical disk, checking that device-type selection still works.